In single-player levels, annoying people with the pet earns nothing. When a person reacts, the level score does not move, and people do not count toward the level's maximum score either. Reacting people should count toward level progress, with each person counted once no matter how often they are bothered. Separately, the "loading" label shown over a level never goes away, because the timed hide it relies on does nothing. The label should disappear on its own after a couple of seconds. Coin collection also needs a sound the game can play.

Right now `Game.CountBehaviourInteraction(PeopleBehavior)` has an empty body, so every reaction is dropped. `CalculateLevelPoints` builds `levelMaxScore` only from achievement groups and itemInteract objects, so people are also left out of the total. The fix has two sides. First, add a per-person amount (`behaviourScoreAmt`, 10, the same as the item and achievement amounts) to the maximum, once for each `PeopleBehavior` found in the scene. Second, add the same amount to `levelCurrentScore` when a reaction comes in, then call `UpdateLevelProgress`. The two sides have to agree, or progress could go past or never reach 100%.

A person can be annoyed many times, so I keep a list of `PeopleBehavior` instances already counted and skip repeats. I'm keying on the instance rather than on a group name like `usedItemInteractionGroups` does, because people have no group notion. The max is computed with `FindObjectsOfType`, which probably returns only active objects. A person who is inactive when the level starts but reacts later would push the current score past the max, so that is worth checking in the scenes.

For the loading label, `ShowLoading`-style code calls `Instance.Invoke("HideLoading", 2)`, but `Game` has no `HideLoading` method. Nothing hides the label, and Unity only logs a missing-method message. Adding a `HideLoading` method on `Game` that deactivates `LoadLevelLabel` fixes this without touching the caller. `Invoke` runs on scaled time, so a paused game (timeScale 0) delays the hide, and that seems acceptable. I'm also adding the fields the scene will need: a `CoinsManager` reference, a diamond particle prefab, and `CoinCollectAudioClip` with a `PlayCoinCollectSound` helper that mirrors the thud helper. The multiplayer controller has a matching helper.

Tests should cover these cases: a person counted once gives exactly `behaviourScoreAmt`, and a second reaction from the same person adds nothing. The maximum includes 10 per person in the scene, and annoying every person plus completing everything else reaches the full max. The loading label is inactive about two seconds after being shown.